Tests that use the `Recorder` helper can miss events published right after it is created, because its subscription to the bus happens later on the thread pool. Tests work around this with fixed delays, which are slow and flaky. A `Recorder` should be listening as soon as it is constructed.

Right now the `Recorder<T>` constructor hands the `await foreach` over `bus.Subscribe<T>` to `Task.Run`. The constructor returns before that delegate has even started, so nothing guarantees the subscription exists when the test moves on. An event published immediately, such as the loopback status notice after `loopback.Start()`, can arrive before anyone is subscribed and be lost. `CaptureTests` covers this with `await Task.Delay(100)`, which only makes the race less likely.

Instead I'll move the loop into a private async method and call it directly from the constructor, discarding the task. An async method runs synchronously up to its first real await. So `Subscribe`, `GetAsyncEnumerator` and the first `MoveNextAsync` all run on the constructing thread. I still need to confirm that `ChannelEventBus.Subscribe` registers the subscriber within that synchronous part and not after some internal await. If it does, the delay in `CaptureTests` can go. The cancellation handling stays the same. The test without the delay should reliably see "Status_LoopbackCaptureFailed".